The shared clan map test helper in BattleModeTests works out which land object to tap by itself. It builds the path from the map root plus "/1/", then picks the UI object's name based on whether the slot type is CampaignLandSlot. That ties the helper to two known slot types and hides in a ternary which object each scenario taps. I want each caller, campaign and clan war, to say exactly which land object gets tapped. The helper should not guess, so adding another map or slot kind does not mean editing the helper's logic.

Right now ClanMap takes a map root path. After running the `open` lines and waiting, it taps land 1 by joining that root with "/1/" and a name picked from the slot string. That name is "CampaignLandUI(Clone)" when the slot is "CampaignLandSlot" and "LandUI(Clone)" otherwise. So the helper quietly knows which UI prefab each slot type spawns. That is knowledge about the scene under test, and the slot argument already plays another role: it is the component added to the prefab's lands. Putting two meanings on one string makes the helper fragile. A third slot type would fall into the "LandUI" branch without any warning.

I'll replace the map parameter with a `land` parameter holding the full path of the object to tap. The helper then just calls onClick on it. Campaign passes CampaignMap plus "/1/CampaignLandUI(Clone)", and War passes WarMap plus "/1/LandUI(Clone)". Those are the same paths the ternary produces today, so the tapped objects stay the same and the current tests should act the same. I'll also update the comment above the helper so it says land 1 is tapped through its object `land`. I considered passing only the UI object's name and keeping the "/1/" joining inside the helper. I decided against it because the full path is plainer and leaves the helper with no assumptions about the hierarchy. The CampaignMap and WarMap constants remain useful to the callers and probably to other tests in this class.

Nothing else needs to change beyond the two callers. ClanMap is static and private to this class, but I should still check that nothing else in the file calls it with the old meaning. The existing clan campaign and clan war battle tests already pin this down. If either path were wrong, the call would miss the land and the battle would never start, so those tests would fail.